The world sage PVE window shows the regular bosses in the wrong rows whenever the final boss is not last in the boss list. The row that matches the final boss's list position is left stale or empty. Every regular boss after it lands one row lower, and the last one may point past the available rows. Players then see names, levels, HP and MVP text out of place, or the window fails to fill in. The regular bosses should fill the rows in list order, with no gaps, wherever the final boss sits in the list.

The refresh loop walks the boss list once. The boss flagged IsBoss is remembered as finalBoss and gets no row. Every other entry fills in a row: the challenge button (enabled and "挑战" with a click bound to its own idx, or disabled, gray and "已击败" when hp is not above zero), the name, the capped level, the HP percentage and the MVP string. The trouble is that each row is picked with the list index i. Skipping the final boss therefore leaves a hole at its position and shifts every later regular boss down one row. If mBossObjs has one entry per regular boss, which is probably the case, the last regular boss writes past the end.

The cleanest fix is a separate counter for the rows. It starts at zero before the loop, picks the row for each write, and goes up by one only after a regular boss has been filled in. I could instead reorder the list so the final boss always comes last, or subtract one from i once the final boss has been passed. Both tie the rows to the data order and are easy to break later. A counter states the rule directly: rows go to the regular bosses in the order they appear. The idx closure capture and the level cap stay as they are, and only the row target changes.

I still need to confirm that the IsBoss branch ends the iteration (it probably uses continue) before the increment at the end of the body. Otherwise the final boss would use up a row. I also want to check how many regular bosses the list can hold against the number of rows in mBossObjs. The counter prevents the shift, but it does not guard against a list with more regular bosses than rows.

A test should put the final boss first, in the middle, and last, then check three things: the rows come out in list order with no gaps, each challenge button calls BtnEvt_ChallengeBoss with its own boss's Idx, and defeated bosses show the disabled state in the right row.